Two behaviours have no test protecting them. First, the main window picks its menu command from the clicked item's Name. When a home screen is maximized, the menu is merged from clones of the items, and a click on a clone must still arrive with the original Name. Second, the bill-printing screen should list only the enabled templates, in their set order. A user who has been given templates of his own should see only those. These behaviours break quietly if they regress, so both should be covered by tests.

The menu handling depends on the sender's Name. Items are added to a MenuItemArray with a key such as "Logs", and its Click event passes the clicked item. When an MDI child is maximized, the framework merges menus using CloneMenu. If the clone does not copy Name, which is probably a RichMenuItem property, the handler gets an empty name and the command does nothing, with no error. I still need to check that RichMenuItem's CloneMenu copies Name and keeps the click wired to the array's Click handler. To test this, I add an item, clone it, call PerformClick on the clone, and assert that the sender's Name is "Logs". That covers both copying the Name and routing the click.

For templates, Fun.dsLinkIni builds the list from S_NoteLink and S_UserNote. A newly inserted link has no FState set, and it must count as enabled. The enable-templates dialog writes "0" to disable a template. So the filter must exclude only "0" and must not require some positive value. The test needs a seeded data copy. I insert three links with increasing FOrderID, disable the middle one, set Fun.mUserID to 7, and expect "a,c" in that order.

Then I give user 7 an S_UserNote row for 'c' and expect only "c". That confirms the per-user restriction replaces the full list and does not add to it. I read FGuid through Fun.Nes so a null value cannot break the join.